When a filter runs against a linked Revit document, entries that are not linked-element entries (for example, results passed on by an earlier filter) are silently skipped. Only linked entries get resolved. Those plain entries should also be looked up in that document and included, so that chained filters keep their results.

Right now the loop over the incoming entries only handles items that are LinkedElementViewModel. It splits their UniqueId on '@', takes the part before it, calls doc.GetElement, and adds any non-null result to ottElements. Every other entry falls through without a branch, and the comment says this is on purpose: a linked document only filters linked entries. That breaks chaining. Entries produced by an earlier filter probably arrive as plain view models carrying a bare UniqueId, so they vanish from the result set.

I'll add an else branch that passes je.UniqueId straight to doc.GetElement and keeps the same null guard. I won't split every id on '@' uniformly, because a plain UniqueId should be used as-is. Keeping the branches separate leaves the linked path unchanged. Ids that don't exist in this document still return null and are dropped. I'll update the comment to match. A test should check that a mixed list resolves both linked "id@title" entries and plain ids, and that unknown ids are skipped.